When the log line list is empty, or when the selected y range maps past the last row, selecting a range in the Machine or GroupeOneDay views can read a line that does not exist and fail. Selection should simply leave the dates unset when there are no lines, and stay within the list otherwise.

Right now the code clamps y1 and y2 to the layout, then turns them into row indexes i1 and i2 by rounding the offset from layoutY1 divided by deltaY. Only i2 is capped to listLogLines.Count - 1; i1 gets no such cap. The Machine and GroupeOneDay cases then call GetLine(i2) and GetLine(i1) to fill DateFrom and DateTo. So i1 can land past the last line, and with an empty list even the capped i2 becomes -1, and GetLine is called with it.

I'll cap i1 exactly like i2, and in both date cases break out early when the list is empty, leaving DateFrom and DateTo as they are. An empty list still makes both caps produce -1, so that guard is what stops the read, and I'll update the comment to say so. I'm not adding a lower bound: y1 is probably clamped below as well, but I still need to check that. Tests should cover an empty list in both modes and a selection whose top and bottom rows both fall past the last line.